The game's startup code reaches Unity components and the marshmallow data rows through loose casts: non-generic component lookups and `as Hashtable` on each row. A wrong type only shows up at runtime, as a null and then a crash. The code should read cleanly and have type mistakes caught at compile time.

Right now GameInit gets the Animator with `GetComponent(typeof(Animator)) as Animator`. It also reads the chosen marshmallow row as `marshmallowDatas[playerMarshIndex] as Hashtable` before pulling `data_kind` and `data_kind_value`. If a row were not a Hashtable, the `as` cast would give null and the indexer would throw. I plan to use the generic `GetComponent<Animator>()`, which returns the same component, or null if none is attached, just as before. I also plan to index the row directly, so type errors are caught at compile time instead of by casts scattered across scripts.

Dropping the cast only compiles if `GlobalValues.marshmallowDatas` yields Hashtable elements, so I need to check, and if needed change, how it is declared. Every other place that reads it must be cleaned up the same way: TutorialInit, SellUnit, PlayerInit, BtnInitScore and BtnStoreBuy. A test should confirm that `mcAnime` is still set and that `nowMarshKind` and `nowMarshValue` match the chosen row.